The SR string-resource class for the toolbar design assembly hardcodes its resource base name "Infragistics.WebUI.UltraWebToolbar.Design.Strings", even though AssemblyRef.BaseResourceName already holds the same text. If the two drift apart, string lookups silently fail. It should use one source of truth. The GetString local named @string should also get a readable name.

The private SR constructor builds its ResourceManager from a string literal. Its comment admits that AssemblyRef.BaseResourceName holds the same text, so the name is kept in two places. If the embedded resource is renamed and only AssemblyRef is updated, SR would look up a base name that no longer exists, and lookups through SR would probably fail only when they run. I'll pass AssemblyRef.BaseResourceName straight to the ResourceManager and keep only the warning that it must match the embedded resource name. I still need to check that AssemblyRef is reachable from this namespace.

In GetString, the verbatim identifier @string reads awkwardly next to calls to string.Format. I'll rename it to text and leave the behaviour alone. The method still returns null early in the case it already handles, and still formats only when args is non-null and non-empty, so text with braces but no arguments comes back unchanged. A test should resolve a known resource name through SR and check both the unformatted and formatted paths.